The basal footing calculation refers to the soil layer type by its bare name, SoilLayer2. That reference is now ambiguous or unresolved, the same as in the SPT analysis, soil spring setup and stress updater modules. The module should compile again and keep its behaviour, with the local soil variables using the EarthPressure version of the type.

In this module two locals use SoilLayer2: SoLa, which is declared but not yet given a value, and psl. psl is built from the BinaryResources.GetInt(1) <> 0 flag and holds the current soil data while the excavation checks run. The bare name probably no longer resolves to one type, because several modules now need a qualified reference. In the other files, SoilLayer2 is being written as EarthPressure.SoilLayer2 and Boring as BoringHelpers.Boring. I'll do the same here and qualify both the declarations and the constructor call. That keeps it consistent with those files, and I avoid adding a project-wide Imports, which could bring the clash back somewhere else.

Only the type name changes. The constructor argument, the bdry surface lookups and the GetLeftRightWaterElev call all stay as they are. I still need to check the rest of this partial module, and its other parts, for any unqualified SoilLayer2 or similar names. A build is the real test. Beyond that, a basal footing result for a known case should match what it was before.